The prefetch path properties on our entity classes pass the source and destination entity type values as bare integer literals, such as 1170 for PRLClientVessel, 1162 for PRLClient and 1677 for Vessel. Nothing ties these numbers to the entity-type enumeration. If the enumeration is renumbered or an entity is added, these paths can quietly point at the wrong type and eager loading breaks at runtime rather than at compile time. I want every prefetch path element to take its type values from the enumeration by name, with no change in behaviour, so the code is readable and survives renumbering.

In this PRLClientVessel class, PrefetchPathPRLClient and PrefetchPathVessel each build a fresh PrefetchPathElement2 for a ManyToOne relation. They pass 1170 as the source type and 1162 or 1677 as the destination type. The comment already says that 1170 has to match LLBLGenProEntityTypeValue, so the numbers are copies of values that belong to EvraTo.DataServices.ShipSure.DAL.EntityType. The risk is drift: the literals are not checked against the enum. If the enum shifts, the compiler stays silent and the prefetch resolves to the wrong entity type.

I will pass (int)EntityType.PRLClientVesselEntity as the source and (int)EntityType.PRLClientEntity or (int)EntityType.VesselEntity as the destination, using the fully qualified name as the surrounding generated code does. I considered a private constant for this entity's own value, but then there would be one more place to keep in sync. Casting the enum member straight at the call site keeps the single source of truth and reads better than a number. The other arguments stay as they are: the relation, the zero, the nulls, the property name and RelationType.ManyToOne. The comment that explains the numbers should be reworded to say they come from the enum, or removed.

The same literal pattern appears in many entity classes: POSVoyageOrderConsumption (1763), RENTEVIAAuditLog (962), PPMSpareSerialNumberDetail (1290) and others. It appears in both OneToMany and ManyToOne paths, so each one needs the same treatment, with every literal mapped to the correctly named member. A test should check, for each static PrefetchPath property, that the element's entity type and the type of the element's collection factory match what the enum gives for the owning and related entities, and that the owning value equals LLBLGenProEntityTypeValue. That would catch any mismatch I make while converting.